The block-type enumeration used by the FBD editor has had its members renamed to the instruction names, and the plug and socket types renamed to match. This property class still tests the old member names when it works out the operand address to show for a block's input, so the property-sheet project no longer builds. It needs to use the current block-type names throughout, so that it builds again. The property sheet should keep showing the right address for inputs wired from a socket and for unwired compare and move-style blocks, and the two logging block types should each show their operand.

The address logic here works in three steps. When an input is wired, it looks at the block on the other end of the first wire. If that block's type is the plug socket, it takes the allocation number of the socket's SourceFB instead, because a socket has no address of its own. If the input is unwired, it falls back to the block's first secondary operand, but only for three block types (the old FBD_SRMD, FBD_MOV and FBD_COMPARE). After that, a switch on the block type bumps operandNumber for the two logging blocks and casts to the logging or trace class. All of these comparisons name members that the enumeration no longer has.

Other files already map PlugOut to SOCKET, PlugIn to PLUG, FBD_DLOG_W_TIME to DLOG and FBD_TRACE to DTrace. So the socket check becomes FBType.SOCKET, and the three fallback types become RCMP, STTG and CMP. The switch is the awkward part. The existing comments say the FBD_TRACE case casts to FBDLOG and the FBD_LOGTRG case casts to FBDTRACE, so case and cast disagree. I would rather not map each case by its old name alone. I'll pair each case with the class it casts to: DLOG for the one that casts to FBDLOG, DTrace for the one that casts to FBDTRACE. That way the cast matches the block. Those inline comments still mention the old names and probably want a look afterwards. The rest of this file, and anything else still using the old names, also needs checking so the solution compiles.

A test should pin down four things. An input wired from a socket shows the allocation number of the socket's source block. An input wired from an ordinary block shows that block's own number. An unwired input on an RCMP, STTG or CMP block falls back to its first secondary operand. DLOG and DTrace blocks each reach their own case, with the operand index bumped and the cast succeeding.